The def compiler tests repeat the same four-line setup every time they need a game object from a text def: make a fresh dictionary, parse the def string into it, construct the object, then build it from the entry under the def's name. The table test even parses a second def into the same dictionary it used for the first. This boilerplate buries what each test checks and makes new def-driven tests tedious to write. I want these tests to get a built object from a def string in one readable line, with the same loading path the game uses. Assertions stay unchanged.

Today two tests each create a dictionary of string to dvDefInfo, call dvDefParser.ParseDefString with it by ref, new up a dmPerk or dmTable, and call BuildFromEntityDef on the entry found by the def's name, such as "perk_thick_skin" or "unique_academy_treasure_rank1". The table test then parses "greeting_by_rank" into the same dictionary and repeats the construct-and-build steps. Each object takes three or four lines of setup, and the def name appears twice: once in the string and once as the lookup key. If a test author changes one but not the other, the lookup breaks.

I'll add a private static generic helper to the test class. It takes the def text and returns the built object, constrained to dmObject with new(). It uses a fresh dictionary on every call and picks the only parsed entry with Enumerable.Single, not a lookup by name. That removes the duplicated name. It also makes a def string that yields zero or several entries fail loudly rather than quietly building the wrong thing. I'm assuming BuildFromEntityDef is declared on dmObject, since dmPerk and dmTable both call it. That needs a check before relying on the constraint. Making the helper generic, rather than writing one per type, keeps a single path that matches how the game's loaders build objects. I fully qualify System.Linq and System.Collections.Generic inside it, matching the qualified style the existing tests already use, so the file's usings stay as they are.

One behaviour shifts. The greeting table is no longer parsed into the dictionary that already holds the treasure table. Each call gets its own fresh dictionary. If the parser behaved differently with a non-empty dictionary, that path is no longer exercised here, but it wasn't the subject of the test anyway. Single will also throw if a def string ever defines two entities. That is deliberate: the helper is meant for single-def fixtures.

The assertions stay as they are. The perk still reads fUniversalDamageTakenModifier as -0.25 and its one damage-taken modifier as -0.5. The table still round-trips through GameDriver.SavedAndReread and removes both entries. The greeting still rolls "Bob bows" at 2. The tests themselves pin down the refactor: if the helper builds objects the way the inline code did, every existing assertion passes unchanged. Nothing outside this test class has to change for this.